The shared enums used by the test cases have had members renamed to a single spelling, and this test-case file (among others) still uses the old names. It therefore no longer builds against the shared library. It refers to the test-status message type in upper case, and to the rectified voltage and rectified current measurement channels under their old upper-case names. The file needs to compile again against the current enum names. It must keep exactly the same behaviour: the same status message, the same measurement channel list and the same FOD retry condition.

This file uses three enum members in three places. AddStatusMsgs builds a StatusMessageElement of the test-status message type. The FOD test case builds a measurement-channel list that includes rectified voltage and rectified current, then starts the stream service with it. Later, the extended-wait check asks whether the last Qi message was a test-status message before it tops up power transfer. All three use the old enum spellings: MsgType.TEST_STATUS, MeasurementChannels.RECTIFIED_VOLTAGE and MeasurementChannels.RECTIFIED_CURRENT.

The shared enums now use one naming for these members. Sibling test files already move to MsgType.Signal_Strength, MsgType.Control_Error, Phase_Type.Power_transfer_Phase, MsgDecodedEnum.NONE and MeasurementChannels.Rectified_Voltage/Rectified_Current. Those same files show that older variants such as Vrect, VRect and IRect are being dropped. By the same pattern, the members here become MsgType.Test_Status and MeasurementChannels.Rectified_Voltage/Rectified_Current. I will rename the references and nothing else. I could add aliases in the enum to keep old names compiling, but that would keep the duplicate names the consolidation removes. Numeric casts would hide intent. A plain rename is the clear fix.

Nothing else in this file should change. The order of the channel list stays the same: input voltage, input current, rectified voltage, rectified current, coil temperature, environment temperature. Start_Service still gets the same ID and arguments. The extended-wait condition keeps its other clauses unchanged: no PASS or FAIL assertion and fodReachedMaxTemp false. MsgDecodedEnum.TEST_CASE_STARTED stays as it is, because nothing in the shared changes touches it. I still need to check that the new member names map to the same underlying values or meanings. The stream service and the status-message matching probably compare against those values, so a remapping would silently change which packets count as test-status messages.

I also need to search the project for any remaining uses of the old spellings, since further files need the same update. A build is the main check. Beyond that, a test should confirm that the FOD case still requests the same six channels. It should also confirm that a message list ending in a test-status message, with no verdict and no over-temperature, still triggers the extended wait.